The reverb panel has no way to reach the current device's connection, meaning its link and its data. It also cannot learn when that device's data changes. It needs both so it can show the device's reverb settings, write switch changes back, and refresh when the data moves on.

The class already exposes the current related info through a static getter over DevDataOpr.Instance.CurRelatedInfo, along with a MessageMap of every device's data. It offers nothing named for the reverb panel's use and no way to hear DevDataOpr's CurDMChanged. The panel expects a connection object it can read Rel and Mess from. DevRelatedInfo now carries Rel (itself), so the static can simply return CurRelatedInfo, and it is null while no device is current. The panel must check for that null.

For the event I forward add and remove straight to DevDataOpr.Instance.CurDMChanged rather than keeping a second event. That way no state is duplicated and unsubscribing works. Unlike SysControl, this does not marshal handlers onto the window's thread, so the panel has to dispatch itself. Whether Mess exists on DevRelatedInfo still needs a look. A test should check that a subscribed handler fires on a data change and stops firing after removal.